When a front end calls setBigDecimal(i, null), setDate(i, null), or the matching time, datetime or offset setters with null, the backend translator fails instead of binding a SQL NULL. It throws while converting the request value. These setters should accept null the same way setBytes and setXml already do, so a null from the client reaches the database parameter as null.

The translator maps each parameter request to a CLR value. For RdSetBytesRequest and RdSetXmlRequest it returns Value directly, so a null goes through unchanged. The decimal, date, datetime, time, time-offset and datetime-offset cases are different. They call a conversion extension on Value: FromRdDecimal, ToDate, ToDateTime, ToTimeSpan or ToOffset. When a front end sends one of these requests with a null value, that call probably throws inside the extension, or dereferences null. As a result, a legitimate setDate(i, null) fails even though an explicit RdSetNullRequest already maps to null.

The smallest fix is to use null-conditional access in those six cases, so a null Value gives null. I could instead ask front ends to send RdSetNullRequest. But JDBC callers pass null to typed setters routinely, and the request types already carry nullable values, so the translator should accept them. I still need to confirm that each Value type is nullable, a reference type or a Nullable struct, so that ?. compiles and the result boxes to null. The tests should add one null-valued case for each of the six request types and expect null. The existing non-null cases stay as they are.